When a raster cell element in the map analysis layers is resized, subclasses cannot tell a real change of size apart from a plain move. A size change should be passed on as a change of the raster grid. A move or initialization should not.

Today the cell element inherits OnResize and does nothing special with it. Every change of the location parallelogram looks the same to subclasses, whether the cell was only moved or actually grew or shrank. Subclasses that keep a raster grid need to react only when the dimensions change. Otherwise they would rebuild the grid on every drag. I am adding a protected virtual hook that is empty by default. OnResize calls it after the base implementation. Subclasses override the hook and do not each reimplement the check.

The condition needs care. Both the old and the new parallelogram must be non-null. The call is skipped while Initializing. The comparison is between the Bounds sizes, not the positions. A drag therefore compares equal and does not fire the hook. A test should check three things: a pure move does not call the hook, a size change calls it once with the new parallelogram, and nothing fires during initialization. I still need to look at which subclasses should override the hook.